Looking up the mark records for a serial number fails, because the SELECT built against the records table has no space between the table name and WHERE, so the database rejects the statement. Mark lookups for a serial number need to return the current mark records again.

The method builds its query by concatenating the result of Common.SQLDelimit(TableName) directly with the literal "WHERE ". Whatever delimiter style SQLDelimit uses, the closing delimiter ends up touching the keyword, giving something like a bracketed name followed at once by WHERE. Depending on the engine, that is either a syntax error or gets read oddly. The later clauses are fine because each begins after vbCrLf with "AND ". So the smallest correct fix is to put a leading space in that literal. I would rather do that than move to a parameterized command here, since the rest of the method and its neighbours build SQL the same way.

Other code that builds SQL by string concatenation probably deserves a scan for the same missing space. A test should call the mark lookup with a known serial number and confirm it returns only rows with the Mark value role and the Current edit status. The test should also check that the generated text contains " WHERE " with the space.